The report data sources, starting with the blend-spec one, reach into the report object as if it were always the FlexCel-backed implementation. They read its NumberFormat and call GetCurrentPage directly, and they import FlexCel namespaces they don't otherwise need. This ties the reporting layer to one rendering library. We want these data sources to depend only on the report capabilities they actually use, so another report backend can be substituted without touching each data source.

Right now this data source clones pimsReport.NumberFormat four times to get formats with 0, 2, 3 and 4 decimal digits. Each clone exists so the report's shared format is not mutated. The file also pulls in FlexCel.Core, FlexCel.Report, FlexCel.XlsAdapter and FlexCel.Pdf, and as far as I can tell none of them is used here beyond the report object's members. The coupling comes from treating pimsReport as a concrete FlexCel report. I'd rather read the number format through the narrow IHasNumberFormat capability and the page number through IPagingReport. That is the same pattern I'm applying in the other data sources that clone NumberFormat or call GetCurrentPage. I'm not retyping the pimsReport field, because other code probably relies on its broader type. A cast at each use keeps the change local, and it makes explicit which capability each call needs.

The clones stay. Only where the source format comes from changes, so the decimal digits and the no-shared-mutation behaviour are preserved. One edge case matters: if a report implementation doesn't implement IHasNumberFormat, the cast throws InvalidCastException. Every report type passed in still needs a look to confirm it implements both interfaces. The removed FlexCel usings also need a compile check, since a type from them may still be referenced somewhere in this file. A test should build the blend-spec report against a stub report that implements only the interfaces. It should check that the formatted values use the expected digits and that the report's own NumberFormat is left unchanged.